The reader's housekeeping behaviour has no test coverage. Nothing checks that the first run moves an old barometer offset into the new setting, that the exit flag file stops the reader, that a dump request writes weatherdata.csv, that the data-dump flag saves the raw history, that the debug flag file starts debug logging, or that USB mode 1 exits once the dump is saved. These paths handle user data and shutdown, so a regression would go unnoticed. The tests should also leave the user's ConsoleReadings registry value as they found it.

Today the test class builds a FrmMain through a Reader helper and drives private methods by reflection. Only one existing test runs TickTasks. Before doing so it inlines five settings: min1st off, validating on, the licence and update check times pushed to DateTime.MaxValue, and options.midnightprocday set to today. That keeps the tick limited to the reader's own work. Each new test also needs a tick, so I'll move those lines into a Quiet helper and add a Tick helper that calls Quiet and then TickTasks. The existing test keeps its behaviour by calling Quiet where those lines were.

Several of the behaviours under test end in Application.Exit: the exit flag and the USB mode 1 shutdown, and possibly the migration load path too. Application.Exit posts a quit to the calling thread, and that would leak into the test runner's thread. So I'll run those bodies on their own STA thread through an OwnThread helper. It joins the thread and rethrows any captured exception on the test thread, so a failure still fails the test. To confirm the exit, I'll check that the hidHandle SafeFileHandle is invalid afterwards rather than try to observe the quit message.

The barometer migration is the hardest case. I set the old Adjustments values BaroAdjust to 0 and inBUD to 15, with USBMode "4". Then I create a fresh FrmMain on its own thread and call FrmMain_Load. I expect options.baroAdjust and the registry BaroAdjust to both become 150, and the reading of 1000.0 to come out as 1001.5. The load shows a verification message box, so a 200 ms timer closes any open MessageBoxForm. The load may also reach the network, so I point DefaultWebProxy at a dead local proxy and set lastnews to now. The finally block restores the proxy and zeroes both adjustment values, so the migration can't bleed into other tests.

The exit and data-dump flag-file tests follow one pattern: create the flag, run the relevant step, and check both the effect and that the flag is consumed. For exitbelvono.txt, the file is gone and the handle is closed. For datadump.txt, BGReadR3_DoWork writes belvono2.dat starting with "03 AA 55 01 ", and the next tick deletes the flag. For visdebug.txt, debugRunning becomes true, the log box shows "DEBUG LOGGING ENABLED", and acu35log.txt contains the "VIS Reader V3.5.0 running from" banner. That flag is deleted in a finally block so a failure can't leave debug logging switched on.

The dump request test uses usbmode 3 and a DumpAt of "120" under RID4records, then sets DoDump. Under Mono, a key path with a trailing backslash opens as a separate handle. So I write DoDump through CreateSubKey with the same trailing-backslash path the reader probably uses. After the tick, Records() should be 0 and the third field of the last weatherdata.csv line should be "71.50". The USB mode 1 test sets the registry USBmode to "1" and restores "4" in a finally block. It expects belvono2.dat to exist and the handle to be closed after the tick.

Finally, some of these paths probably write ConsoleReadings under Options. I'll capture its value when the fixture is constructed and restore it in teardown. If it was absent, I delete the value instead, so the developer's real settings survive the suite.